The friendly-fire filter in projectile hit handling checks whether a teammate's team is zero only after forcing the team value into a byte. That check should compare the team value itself, so the team-0 exception stays correct and matches in every projectile class.

When `attr.effectTargetType` is 1, the hit loop skips a target in two cases: it shares `PhotonTool.round.selfTeam` and its team is not zero, or its `ownerID` matches `PhotonNetwork.player.ID`. In the "Inf" and "Vinf" modes it always skips same-team targets. The team-zero test narrows `player.team` to a byte first. That ties the check to one storage size. If the team value is wider than a byte, a nonzero team whose low byte is zero would be read as team 0 and would not be skipped. Comparing `player.team != 0` directly removes that risk and reads the same way as the neighbouring `player.team == selfTeam` comparisons. Other files change alongside this one, so the declared type of `team` probably still needs a look to confirm that a direct comparison with 0 compiles.

`Projectile_High` has a copy of the same condition and needs the identical fix, or the two hit paths will diverge. A test should pin down four things. A same-team target on team 0 is still hit. A same-team target on a nonzero team is skipped. The thrower is skipped. In "Inf" and "Vinf", same-team targets are skipped regardless of `effectTargetType`.